Importing a level's metadata puts items in the right place but drops their rotation, scale, interactable and mask settings, so re-exporting loses them. Switching to another item and back shows stale values in the inputs instead of what was typed. Clearing all interactables leaves the toggle and tint on. Saved levels need to round-trip faithfully and the editor should show what the user entered.

In the import loop, each item gets ItemID, sprite, Location, Rotation and Scale copied from _importModel, then AddItemToScene. The isInteractable and isMask flags are never copied, so an export writes them as false. The transform only seems to get its position from the fields, since rotation and scale come back unapplied. I'll copy both flags. After AddItemToScene, once the transform exists, I'll set localRotation from Quaternion.Euler(item.Rotation) and localScale from item.Scale. I'll do it there rather than change AddItemToScene, because that is probably also used for newly added items.

ItemSelect just swaps _selectedItem. Edits seem to reach the transform without being written back to Location, Rotation and Scale. So reselecting probably fills the inputs from stale fields and may push them onto the transform. Before switching, I'll copy the previous item's anchoredPosition, localEulerAngles and localScale into its fields, guarded for the first selection when _selectedItem is null. The reset-all path clears item flags and the counter but not the isInteractable toggle or tint. I'll turn the toggle off and call UpdateInteractableCount, which probably also drives the tint; that needs a check. The texture-loading coroutine never disposes its stream, so I'll dispose it after use. Tests should pin imported rotation 30 and scale 2 surviving into the exported JSON with both flags, and typed values showing after clicking away and back.